The combined formulary response types the RTPS (real-time pharmacy benefit) result as the generic Surescripts response. That type has no ResponseID, so the RTPS service's typed result cannot be stored on it. The response should carry the RTPS result as returned, along with the response's identifier, so that callers can correlate and report it.

Right now the combined response class holds ResponsePMBC as the PMBC response, and both ResponseRFS and ResponseRTPS as the general Surescripts.ResponseDto. That type only has Medications, Parameters and Status. The RTPS service, getConnectiveRxRTPSCopayReccomendations, returns a Surescripts.RTPS.ResponseDto, which carries ResponseID and Status. So its result cannot be assigned to ResponseRTPS without losing the type. I'll retype ResponseRTPS to the RTPS response. I won't convert RTPS results into the general shape, because that would drop the identifier. I'm also adding a ResponseID string to the general ResponseDto so the RFS side can carry an identifier too.

Any code that reads Medications or Parameters from ResponseRTPS will stop compiling. Those callers need a look, and probably only Status matters for them. Code that builds the combined response also needs checking. A test should pin down that the RTPS status and ResponseID come through on the combined response unchanged.